Selecting a value in a combo box fails when the combo box has no items. The fallback that forces the first item raises an exception instead of leaving the combo empty. Helpers that pick a combo value should tolerate an empty list without throwing.

Both selection helpers end with a fallback. When SelectedIndex is below zero, which happens after setting Text to a value not in the list, they set SelectedIndex to 0. In the second helper, the catch block also forces SelectedIndex to 0. If the combo has no items, index 0 is out of range. Assigning it throws, and inside the catch block that means a second exception escapes a handler that was meant to recover.

I guard each of the three assignments with a check that combo.Items.Count is greater than 0. An empty combo then simply stays at -1. I keep the guard at each assignment rather than returning early at the top, because the helpers still try to set the value or text first. I don't want to skip that step or change its behaviour. A test should call both helpers on an empty combo and expect no exception and SelectedIndex -1. It should also check that a non-empty combo given an unknown value still ends at index 0.